Building the XML for the QKDY item tree fails whenever the table has more than one row. Each row's element is appended straight onto the XmlDocument, and a document may hold only one root element. The tree should be built so that every row produces an element in one valid document.

Right now the loop over dt.Rows creates a "QKDY" element for each row and calls xDoc.AppendChild on it. The first call makes that element the document element. The second call throws, because XmlDocument permits only one root. So any result with two or more rows breaks. The loop also tracks level_old and iChilds, which points at nesting by qkLevel, but the top-level nodes still need a shared parent.

My fix is to get a root node once before the loop. I use xDoc.DocumentElement if it exists, and otherwise create and append a "Result" element. Each row's node then goes under that root. Reusing an existing document element keeps the output right for callers that pass in a document they already populated. I considered making the first row the root, but that would wrongly treat the first item as the parent of the others. A test should cover a multi-row table and check that all QKDY nodes sit under one root with their ID, NAME and SJID attributes. It should also cover a document that is passed in already holding a root.